Each model test class builds its own copy of the same scaffolding: entering a ration through the Feeds and Ration screens, running the model the way Reports > Generate does, a relative-tolerance comparison, and saving and restoring CPackage's static string inputs. The amino acid tests carry one such copy, and the copies already differ in small ways. For example, some match grid rows by name, some by position, and some restore state while others don't. I want the amino acid tests to use the shared project test scaffolding, keep their current assertions, and stop leaking or guarding state on their own.

Today this class has a private RunModel(params string[]) that does everything inline. It snapshots every public, static, writable string field on CPackage, opens File > New, and ticks RdoMetric. It then adds three feeds and types 10, 5 and 3 kg DM into column 2 of DataGridView_Ration by row index, then clicks BtnSetTo100Pct. Next it invokes the private Report_Calculate_Frequency_Used_Values by reflection, applies the caller's field/value pairs, and calls MIBENIX2020_Run(false). Finally it restores the snapshot. The class also has its own Near. The protein, mineral and energy test classes each hold near-identical copies of these steps.

The problem is drift rather than a wrong result. One ration helper matches rows by feed name and skips the totals row. Another indexes rows 0..n-1. Only some of the copies guard CPackage, and the mineral test hand-saves just two fields around a rerun. Whenever the ration screen or the report calculation changes, every copy has to be found and fixed. I'll move these tests onto shared helpers on Fixture: a ration entry that takes the animal type and (feed, kgDM) pairs, a model run that mirrors Reports > Generate, and Near. The class will bring them in with `using static TelbeVan.Tests.Fixture`. The two parallel arrays collapse into one Diet array of tuples, so a feed and its amount cannot get out of step.

I'm keeping a thin local wrapper instead of inlining it into each test. Both facts take the same steps and differ only in the CPackage pairs. I'm renaming the wrapper from RunModel to Run because the static import puts Fixture.RunModel(FormMain) in scope. Overload resolution would probably still pick the right one, but two RunModel methods with unrelated signatures in one class would confuse readers. I also call the shared method as Fixture.RunModel explicitly for clarity.

Two behaviours need checking rather than assuming. First, the wrapper will no longer tick RdoMetric. That is fine only if File > New leaves the program metric or the shared ration step handles units, and the removed energy-test comment suggests the template is metric. Second, the wrapper will no longer save and restore CPackage's strings. That responsibility has to live in the shared code, probably Ui.Run or Fixture.Start, or the override in the second test would leak. I need to look at the shared helpers and confirm one of these holds before removing the try/finally. System.Windows.Forms then becomes unused here.

The ordering is the main edge case. The ration is entered for "Lactating Cow", and only afterwards are CboAnimal_Type and TxtDays_Pregnant overridden. So the dry-cow pass still runs the dry cow with 250 days pregnant, as it does today. That only holds if the shared run step doesn't repopulate CPackage from the form after the override. The old code ran Report_Calculate_Frequency_Used_Values before setting inputs, so I need to confirm the shared run step does the same. If it re-reads controls first, the override would be lost. The shared ration entry must also cope with the totals row and with feeds landing in a different row order from the one listed.

For tests, the existing hand-worked intakes and the identity that duodenal flow is the sum of its sources should pass unchanged. Identical numbers are the real check that the shared ration entry and model run reproduce what the inline code did. The lactating and dry cow loop should still see different results per animal, which shows the overrides take effect. Running these tests after the protein and mineral ones would show whether CPackage state is still reset between tests.